The cross-month report query fails when it runs, or at least does not match its own parts. The first two parts of the union return a due amount and a branch code, but the aflapp part and the previous-year application part return neither, so the column counts and types don't line up. Every part of the union needs to return the same columns in the same order. That includes the due amount and a branch code, which follows the same angle selection (recovery office or branch) as the rest of the report. The goal is for the query to run and for all rows to carry these values.

The query is assembled into ls_sql as a union of several parts. The comment before the third part already admits the problem. That part selects sixteen columns: koid, delayed_days, charges and so on, ending with firmnumber. It has no dueamt and no branchcode, while the first two parts select more. The last part, which reads previous-year rows from aplnprcsb, has the same sixteen-column outer select. A union with mismatched column counts is rejected by the database. Even if the counts happened to match, values would land in the wrong positions. So this is a correctness fix, not a cosmetic one.

The fix is to make both lagging parts project the same list as the first two: koid, then dueamt, the existing columns, and branchcode last. I'm assuming that order matches the first two parts. I still need to check it against their select lists, because a union matches columns by position, not by name. A dueamt in the wrong slot would silently fill the wrong column, or cause a type error if it sits opposite a date string. Dropping columns from the first two parts is not an option. The report probably relies on dueamt and branchcode downstream, and the comment says they select more.

For the aflapp part, the inner select that builds koid from rec.account_id has to expose dueamt and branchcode so the outer distinct select can pick them up. I'll add rec.dueamt after ventureilinstlamt. That only works if the rec subquery provides a dueamt column, and I still need to look at that. For branchcode I'll follow the angle selection. When tnAngleselection is 1 it is trim(exdet.recoveryofficenumber), otherwise trim(bdet.branchcode). I assume the first two parts decide branch identity the same way, and I'll confirm that so the values are consistent across the union. The exdet and bdet aliases must be in scope in this part's from clause. That needs checking in the joins that follow, since an unknown alias fails just as badly as a column mismatch.

In the previous-year part, the inner select already returns aplappl.dueamt, so the outer select only has to list it. Branchcode gets the same conditional expression. There, exdet is left-joined on firmnumber matching recoveryofficenumber concatenated with exchangecode. bdet is probably defined in the left join that comes next, but I should confirm it.

There are some edge cases. Both joins are left joins, so branchcode can be null for rows that match no office or branch. That is acceptable, because a union allows nulls, but the consumers should handle it. Trimming the office columns avoids padded values from char columns that compare unequal. The distinct in the outer selects now includes branchcode. If an account joins to more than one office row, it could produce several rows where there used to be one, so the join cardinality deserves a look.

A test should build ls_sql for both values of tnAngleselection and run it against a schema with data in every part. It should check that the statement parses and that the union column count is the same in every branch. It should also check that dueamt and branchcode are filled in for rows coming from the aflapp part and from the previous-year part. Finally, it should check that no account shows up more than once just because of the new branchcode column.